The login response handler does not react to replies from the game data server. It identifies the service and the success result using an older set of service and result definitions. The network library now decodes packets, and the central dispatcher now checks them, against the library's own service IDs and error codes. Because of this, the login handler probably never matches a reply, and the login chain stalls. Examples are the member check that should lead to the character list request and the nickname confirmation that should advance the login screen. The handler should recognise the same service and success values that the network library delivers.

Right now the login response handler switches on packet.SVCID against PublicDef.SERVICE_ID.SID_ACCOUNT. Inside each message case it treats a reply as successful only when packet.RESULT equals PublicDef.REQ_RESULT.E_SUCCESS. On success it fires the next request in the login chain. MID_MEMBER_CHECK leads to GDMSCharListReq, MID_MEMBER_APNS to GDMSItemListReq, MID_MEMBER_MODIFY to GDMSGiftNumReq, and so on. MID_USRINFO_NICKCHANGE moves GUI_Login_Logo_process to its next state. So the whole chain depends on those two comparisons matching what arrives off the wire.

The packets come from RenbeTra.NetworkLib. GlobalData.Dispatcher is moving to switch on SID.C2GDMS and to test results against ERR.SUCCESS, because those are the values the library's header carries. PublicDef is a separate definition set. Nothing guarantees its numbers line up with the library's, and probably they don't for the service ID. If they don't, the outer case is never entered and every login step silently does nothing. The game-side handler has the same problem with NetErrDef.ReqResult, so I'm fixing both the same way to keep one source of truth.

I'll compare against RenbeTra.NetworkLib.Network.SID.C2GDMS and RenbeTra.NetworkLib.Network.ERR.SUCCESS, written fully qualified. GlobalData is also dropping bare Network.X references in favour of the full namespace, which suggests the short name is ambiguous with another Network type in scope. Spelling it out avoids depending on which using directives this file has. I could instead patch the PublicDef values to match the library. That would leave two definitions to keep in sync, and the dispatcher already reads from the library, so I prefer the library's enums.

The casts stay as they are. The service ID is cast to ushort and the result to uint before comparing with packet.RESULT, and only the enum being cast changes. The failure branches and the per-message actions stay untouched. The inner switch still uses the existing MsgID.MID_* constants. Whether those match the message IDs the library uses under C2GDMS (the dispatcher now uses C2GDMS_MID) still needs a look. If they differ, the outer fix alone won't get the chain moving. That is a separate question from this one, though.

Other places still need the same treatment. The game response handler gets the matching edit. GlobalData's ProcessErrResult and Dispatcher move to ERR and SID, and the GUI screens that dequeue MsgQueue need the fully qualified MakeResPacket type. Any other GetServerRes subclasses that still reference PublicDef or NetErrDef should be checked too. Once nothing references them, those old definitions may be removable, but I'd confirm that before deleting anything.

For testing, the protocol tests can already build an encrypted reply with SID.C2GDMS and a chosen ERR, decode it into a MakeResPacket, and feed it to the dispatcher. A test for this handler should do the same. It should send, for example, a MID_MEMBER_CHECK reply with ERR.SUCCESS and assert that the follow-up character list request is issued. It should also send the same reply with a refusal code such as ERR.LACK_CLOVER and assert that nothing follows. That pins down both the service match and the exact success comparison.